In the capture engine's effect setup, the property sets built for the preview stream carry an "_Output" suffix, while their counterparts are named "_Capture". The preview sets are registered on MediaStreamType.VideoPreview, so "Output" is misleading. It reads as if it meant the recorded output, which is the capture stream. This naming makes the preview/capture split around text logos, image logos and shader effects harder to follow and easy to get wrong when editing. Please make the names say which stream each set feeds. Behaviour must stay exactly as it is.

Right now the capture setup builds two PropertySets for each kind of overlay. One is filled by AddTextLogos, AddImageLogos or AddVideoEffect with false, and the other with true. The false sets are named transformTextProperties_Output, imageLogoProperties_Output and transformProperties_Output. Each of them is passed to mediaCapture.AddEffectAsync with MediaStreamType.VideoPreview, only when its Count is above zero. The true sets are named _Capture and go to the capture stream. So "Output" actually means preview. That is backwards from how most readers think of output, which would be the recorded file. I want the name to match the stream type argument next to it.

The fix is a pure rename of the three false-side variables to a _Preview suffix. I'm choosing _Preview over alternatives like renaming both sides, because _Capture already matches its stream and MediaStreamType.VideoPreview is the term the API uses. The boolean argument order, the effect class names ("VisioForge_VideoEffects.VideoEffects" and "VisioForge_Shaders.Shaders"), and the Count > 0 guards all stay as they are. The existing comments also stay. One notes that the text-logo count is non-zero whenever any logo exists, so the preview effect gets registered even when no logo matched. The other explains why each shader effect gets its own set inside the foreach over FVideoEffects. That first quirk is outside the scope of a naming pass.

All three renamed variables are locals, declared and used within a few lines, so nothing outside this method refers to them. The compiler will catch any spot I miss. I have to rename every use inside each block, meaning the declaration, the ref argument, the Count check and the AddEffectAsync argument, so no stale _Output reference is left behind. The same cleanup is happening alongside in the video-edit, media-player and capture-engine names, for example audioCaptureDevices2 becoming audioCaptureDeviceNames. I'll keep the naming style consistent with those.

Since behaviour is unchanged, there's no new logic for a test to exercise. What a test should pin down is that a text logo, an image logo and one shader effect each still register one effect on VideoPreview and one on the capture stream. It should also check that the preview instance gets the set built with false. Then the rename can be verified to have swapped nothing.